The action kinds in the shared action enumeration carry a redundant "Action" prefix. Worse, the same kind is spelled differently from place to place. Trapezoidal loads appear as ActionChargeTrapezoidale, ActionSurchargeTrapezoidal or ActionChargesTrapezoidales. Moments appear as ActionMoment or ActionSurchargeMoment. Boussinesq is even misspelled once. The printing, drawing and action-component code each use their own variant, which makes the code hard to read and easy to get wrong. We want one short, consistent name per action kind, used the same way everywhere. The printed general-data report must keep producing the same sections.

This class builds the general-data printout. The constructor calls GetActionsSurchargeAncrage once per action kind to fill a flag and a list. The print handler then calls PrintDatas for each kind whose flag is still set, as long as no further page is pending. GetActionsSurchargeAncrage treats the Caquot surcharge specially: it goes through GetAllSurchargesCaquot, which walks the phases and turns Caquot surcharges, water excavations and backfills into per-phase rows. It also skips Boussinesq, Caquot-phasage and Graux surcharges whose ValeurSurcharge is zero. None of that logic needs to change. Only the way it names the action kinds does.

The trouble is in the enumeration. The prefix adds nothing, since every member is already reached through EnumActions. The inconsistent spellings mean each consumer ends up written against its own variant. The components switch, the other general-data document and the drawing setup all need touching anyway. So I want one agreed name per kind that every file can use.

The scope follows that agreed set. In this file the renamed members are AncrageLiaison, SurchargeCaquot, SurchargeBoussinesq, SurchargeGraux, ChargesTrapezoidales, ForceLineaire, Moment and Dalle in the constructor and the print handler. Inside GetActionsSurchargeAncrage and GetAllSurchargesCaquot they also include SurchargeCaquotPhasage, ExcavationEau and Remblaiement. I could collapse all the near-duplicate call sites into a table of kind/list pairs while I'm here, but that would mix a behavioural refactor into a naming pass and make the review harder. Keeping the call sites line-for-line is the safer choice.

Several references in this file stay as they are: ActionOrdreHauban, ActionOrdreButon, ActionEncastrementMur, ActionSurchargeLierne and ActionAppuiS01. The companion document under Documents.GeneralData uses Tirant, Buton, Encastrement and Lierne, and still uses ActionAppuiSimple. So I need to check whether the members this file names still exist after the enumeration changes, or whether they are separate legacy kinds. The class names used in the casts, such as ActionSurchargeBoussinesq, ActionSurchargeGraux and ActionSurchargeCaquotForPrinting, are types rather than enum members. They stay untouched.

Renaming an enum member is only a compile-time change if nothing depends on the member name at runtime. I need to check whether EnumActions values are persisted or parsed by name anywhere. That could happen in project serialization, Enum.Parse calls or resource keys built from ToString(). If so, the old names need an alias or a migration. The localisation keys in the components switch, such as ".ActionSurchargeCaquot", are literal strings rather than derived from the member names, so they should keep working. The underlying numeric values must also stay put, in case anything stores them as integers.

The main check is that the solution builds, so that every old spelling is gone. After that, a test on a project containing each kind should confirm that the general-data printout still produces the same sections in the same order. That project should include Caquot surcharges across several phases with excavation and backfill, and a zero-valued Boussinesq or Graux surcharge. The zero-valued surcharges must still be skipped, and the Caquot rows must still reset the level only after the first phase. Loading an existing saved project should also be covered, to catch any name-based persistence.